The flame-hits-player action and the life/enemy HUD text are each written twice. The console driver has its own copies, which send the collision message with its local player object and read the GUI_Life text mesh directly. The test base class has its own protected copies too. If the two drift apart, the driver and the tests would quietly check different behaviour. I want one shared definition of "the fire hits the player" and "what the HUD says". Both the console loop and the xUnit tests should use it, so a replay and a test exercise the same code.

Right now the console loop fires the flame by finding "fire" and sending "OnParticleCollision" with `se.gameObject`, then builds its frame line by casting the "GUI_Life" TextMesh component. `StageTest` has a protected `flame()` that does the same send with its `player` field, and a protected `hud` property with the same cast. The duplication exists because each side reached for whatever player reference it had handy, not because the behaviour differs.

The `Stage` static class already holds shared scenario helpers such as the PlayerPrefs setter and `touch`, so that is the natural home. A static helper can't see the driver's `se` or the test's `player`, so `flame()` will look up the player by the "Player" tag. I'm assuming the player object carries that tag and that it's the same object both callers used before. That needs a quick check, because if the lookup returns null the collision handler gets a null argument. I'll leave a short comment explaining that the host sends the particle collision, because the engine stub doesn't simulate particles. `hud` becomes a static expression-bodied property with the same TextMesh cast.

After moving the helpers, I'll delete `flame` and `hud` from `StageTest` and update callers to `Stage.flame()` and `Stage.hud`. That covers `FlameHitsThePlayer`, the defeat loop that flames 30 times, and the HUD assertion "Life:50 Enemy:3". The console loop switches too. The existing tests should then pin it down: one flame on stage 35 should give the "damage" animation and life 47, and thirty flames should bring life to 0.